The code tells "no game running yet" apart in two ways: RunStatus.NotStarted and RunStatus.GameStart. Some checks test one, some the other, and some both. Because of that, HUD windows, the title screen, loading and reconnect handling can disagree about the pre-game state. All of them should treat it the same way, using GameStart.

In AssignNumberToPlayer, the search for a disconnected player with the same name runs whenever RunStatus is not NotStarted. Several windows already hide themselves when the status is either NotStarted or GameStart, and MainMenu counts both as being at the title screen. So the two values seem to mean the same pre-game phase. Checks that test only NotStarted probably miss the GameStart case, or the other way round. I'll make GameStart the single value for "not running". The reconnect lookup in AssignNumberToPlayer then triggers whenever the status is not GameStart. This is simpler than adding GameStart alongside NotStarted in every condition.

Every other check on NotStarted has to change as well. That covers GetProcessHasFocus, the HUD windows, LoadingWindow, and the load and dump paths in LoadGameMenu. The checks that already tested both values reduce to GameStart alone. I still need to find every place that sets RunStatus, and probably drop NotStarted so nothing assigns it by mistake. A test should confirm three things while the status is GameStart: a joining player gets a fresh slot rather than a reconnect, HUD windows stay hidden, and loading a save is allowed.